The commit path of the Subversion source control extension has local variables with misspelled or awkward names. The file list is `filestoCommit`, with a lowercase "t" in the middle. The commit result is `out_result`, which breaks the camelCase style used elsewhere. The exception cast in the revision lookup is `apiExcption`, a typo. These names make the code harder to read and search, and they invite copy-paste of the same mistakes. I want them cleaned up to match the file's naming conventions. The extension's behaviour must stay exactly as it is.

In the commit routine, the code collects the full paths from `statusEvents` into a list called `filestoCommit`. When any event has a non-blank `MovedFrom`, it also appends those source paths so both halves of a move go in together. It declares `SvnCommitResult out_result = null` and calls `svnClient.Commit` with `out out_result` in two branches: one that first forces credentials when both username and password are set, and one that does not. Afterwards it reads `PostCommitError`, `Author`, `Revision` and `Time` from `out_result` to either set `outputErrorMessage` or build a `SourceControlCommit` and mark success. Further down, a catch block casts the exception to `SvnClientApiException` as `apiExcption`. It returns null when the text contains "has no committed revision" and rethrows otherwise.

There is no functional defect here, only the names. `filestoCommit` breaks camelCase at the word boundary. `out_result` uses an underscore and names the C# keyword rather than what the value holds. `apiExcption` is misspelled. Searching for "files to commit" or "apiException" misses these spots, and a careless reader could mistake `out_result` for a keyword construct.

I'll rename them in place to `filesToCommit`, `commitResult` and `apiException`. I'm choosing a name that describes the content over a mechanical fix like `outResult`, because the `out` keyword at the call site already shows how the value is passed. I'm keeping every expression, condition and control-flow path identical. The credential branch duplicates the `Commit` call, and folding the two calls together is tempting, but that is a separate behavioural-review question, so I'll leave the structure alone. The catch block uses `throw exception;` rather than a bare `throw;`, which loses the original stack trace. That is probably worth its own change, but it is not a rename, so I'm not touching it here.

Every use of each local must change consistently, or the method won't compile. That includes both `Commit` calls, the null check, the `PostCommitError` checks in both the success and failure branches, and the `SourceControlCommit` constructor arguments. All of these are locals inside method bodies, so nothing outside the method can refer to them. Nothing else should need updating, though a quick search for the old spellings elsewhere in the project is cheap and worth doing. The `out` parameter pairs with the callee by position, not by name, so renaming the variable cannot change binding.

Tests should show the behaviour is unchanged. A commit that includes moves should still send both the destination and `MovedFrom` paths. A successful commit should still produce a `SourceControlCommit` with the same author, revision string and time. A non-empty `PostCommitError` should still surface as the error message whether `Commit` returns true or false. A null result after a true return should still report "No result returned from commit." The revision lookup should still return null on "has no committed revision" and rethrow other exceptions. Beyond those checks, a clean build is the main proof.